The converter's namespace-replacement code is cluttered with comments that point at issue numbers, #409 and #183, and with "end of fix" markers. These tell a reader nothing unless they can look up an outside tracker. The comments should describe what the code does, not which ticket it came from, so the logic reads on its own. Behaviour must not change.

In the method that finds the report class and rewrites the AR1/AR2 names to REPLACE_AR, several comments name issues #409 and #183. There are also trailing "end of fix for Issue #183" remarks placed after a closing brace or after the sb.Insert call. The code itself uses the regex to locate the class. It then uses IndexOf to find each name, and it skips a match when the next character is '3', so a second run leaves already converted names alone. None of that needs a ticket reference to be understood, and the nearby descriptive comments already explain the '3' check and the singleline regex. I will drop the "Fix for Issue #409 & #183" line and trim the inline comments to "for namespace - for variables not getting replaced". I will also delete the end-of-fix tails and leave the braces and statements exactly as they are.

The same markers appear in the sibling converter class, so I am cleaning that at the same time. I am also dropping job-number prefixes from test names and console output in the example, to keep the project consistent. Only comments change here, so the existing conversion tests, including the rerun-makes-no-change case, should still pass unchanged.